The service-panel click handlers in WatchpostGame call campaign methods whose names and shapes no longer match the simulation. These are the trader sell row and its lock box, the trainer rows, the tanner rows and the potion-belt store/draw buttons. The game does not build against the current world API. Clicking these panels needs to behave as before. Selling sells the item and the lock box flips its sale lock. A trainer row trains that offer. A tanner row tans the listed item. Store puts a potion on the belt and draw takes it back.

Today the sell row calls w.ToggleSaleLock and w.SellBag. A trainer row passes trainerOffers[i] straight into ServiceAction as if it were already an action. A tanner row hands the whole visible[i] entry to w.Tan. The belt rows call w.Belt(id, flag), and a comment explains that store passes false and draw passes true. The simulation now probably exposes a different surface. Selling is w.Sell. The sale lock is set explicitly through w.SetItemSaleLock(item, bool). Training takes an offer id through w.Train. Tan takes the item itself. The belt move is w.TransferBelt(id, toBelt). So each handler has to be adapted rather than the world grown back.

The lock box has no toggle any more. I read the current state with w.Hero.SaleLocked(rightItems[i]) and pass its negation, which keeps the click a toggle. It still has to be tested before the sell rectangle, because the box lies inside the sell row and the existing comment warns about that. For the trainer, the offers are now data and not delegates, so I wrap them in a lambda that calls w.Train(trainerOffers[i].Id). The tanner's visible entries wrap an item, so I pass visible[i].Item. The belt flag changes meaning. The old call used false for store, but TransferBelt's parameter reads as "onto the belt", so store becomes true and draw becomes false. I rewrite the comment so nobody flips it back by analogy.

The loop variable i is captured inside the lambdas. That is fine if ServiceAction runs them at once, but it is worth checking. A test should pin three things. Clicking the lock box toggles the lock both ways and never sells. Store and draw move the potion in the right direction. Tanner and trainer clicks reach the intended item or offer.